The site test fixture is too rigid and too hurried for the chat tests we want to write. It always writes 100 kept log lines into WebIRC.cfg and never tells the IRC server what ping timeout to use, so no fixture can run with other values. Tests also have no easy way to wait for the log frame to show a message the robot relays a moment later. That forces fixed sleeps or flaky checks. We want configurable fixtures and a dependable way to log in, wait until the robot has joined, and poll the log frame for expected text.

Today `SiteFixture` has a single parameterless constructor. It copies the site into the web root and writes WebIRC.cfg with "100" hard-coded as the log-lines field. It then starts start.sh with environment variables for the web root, HTTP port, IRC port and FastCGI port, but sets nothing for ngircd's ping timeouts. A test class can only get this one setup. I'll keep the parameterless constructor, chained to a protected constructor that takes the ping timeout and log count as strings, with defaults of "120" and "100". The existing behaviour stays the same. A derived fixture can probably choose a short ping timeout or a small log limit to exercise those paths. The ping value goes to start.sh as PING_TIMEOUT. I still need to check that start.sh reads it and writes both PingTimeout and PongTimeout into the ngircd config.

The bigger need is timing. The log frame, log1.aspx, fills in asynchronously: the robot relays IRC traffic into it after the fact. Each read of log1.aspx also queues an empty line, which the robot takes about a second to pass. Hammering the page doesn't help, and a fixed sleep is either too slow or flaky. I'll add a polling read on `Web`. It fetches the page, returns as soon as the text appears, and otherwise sleeps 1.5 seconds and tries again. The loop runs from i = 0 and stops at i == 20, so that is 21 reads, about 30 seconds at most. On the last attempt it returns the page it got instead of throwing. The caller's Assert.Contains then fails with the actual page content, which is far more useful than a bare timeout.

On top of that, the fixture gets a helper that creates a client, logs in with the nick and channel, and polls log1.aspx until "webircさんが入室しました。" shows up. Most chat tests need the robot present in the channel before doing anything, so this removes repeated setup and a common race.

The chat tests should use these helpers. A web user sends a message and sets a topic. The robot relays channel messages, notices and topics into the log frame. Several lines that arrive in one read are each parsed. Private-message answers and rejoin after a kick work. A ban shows the ban error in the log frame. Each check that waits on the log frame should go through the polling read, not a single fetch.